Every lose-screen script (carnival, prison, elementary, hospice, Christmas, mansion, Claus and the generic one) tracks the flickering fade overlay with a field named `isF`. The name says nothing about its job, so anyone editing the death sequence has to trace the coroutines to work out what it means. Give it a name that says whether the fade overlay is currently drawn, the same in each script, with no change in behaviour.

In CarnivalLose the private bool `isF` decides whether OnGUI draws the "fade" texture over the whole screen. FlickeIn waits `unshown` and sets it true. FlickOut waits `shown` and sets it false. Each one stops itself by name and starts the other, which makes the flicker loop. After 2.5 seconds the death coroutine stops both, sets the flag true so the fade stays on behind the lose text, and calls PlayerLose. The logic is fine. Only the name is opaque. `isFlickerShown` says what the flag means: the flicker overlay is currently visible.

I am renaming the field, not reworking it into something like a shared base class. The lose scripts are near-copies of each other, and merging them is a larger change with its own risk. Because the coroutines are started and stopped by string name, I must leave "FlickeIn" and "FlickOut" alone, typo included, or StartCoroutine and StopCoroutine would silently stop matching. I have to apply the same rename in each sibling lose script, and probably any others. The field is private, so no outside code can break, and a compile plus a quick play-through of each death sequence should show an identical flicker.